The seeded admin password is hard-coded as "111222" in the User class. Deployments can't change it without rebuilding, and it ships in the code. The initial password for seeded users should come from the application's configuration file. The login test should sign in with whatever password the test configuration sets.

Right now User.DefaultPassword is a compile-time constant, "111222", and its comment says it matches the SYSTEMUSERPASSWORD setting. The login test posts that literal and expects a redirect to "/". I'm making DefaultPassword a static readonly string read from ConfigurationManager.AppSettings["DefaultPassword"]. That means it is no longer a const, so any use of it as a constant expression, such as an attribute argument or a default parameter, will fail to build. I still need to look for those. I also need to confirm that every host's config, and the seeding program's config, defines the key. If the key is missing, the value is null and seeding would probably break.

The test App.config gets DefaultPassword set to 333444, on purpose different from 111222. That way the test proves the value is read from configuration and not from some leftover literal. The login test should fail with 111, succeed with 333444, and then show "(admin)". The SYSTEMUSERPASSWORD setting assertion stays "111222", so that system setting is a separate value and is not tied to this key.